In the Tools - Options dialog, the notification pages neither show the user's stored notification settings nor send changes to the server. Whatever the user picks (digest, address, watched folders) is lost. The pages should start from the stored criteria for the active repository, and OK should store the user's changes.

The connection wrapper in this file exposes user options through calls such as SetUserOptions, but nothing for notification criteria. The presentation layer therefore can't fetch what the user has stored or send edits back, so the options form always starts from a fresh NotificationCriteriaOptions. The generated service proxy is getting GetNotificationCriteriaOptions and SetUserOptionsAndNotificationCriteria, so I add thin pass-throughs to Svc with the same signatures. That is consistent with the existing wrappers, and callers keep going through the connection instead of the proxy. Both take nRepID because watched paths belong to a repository. The setter also takes a category with names and values, so options and criteria can be saved together. For now the dialog passes empty arrays under CATEGORY_CLIENT.

Beyond this file, FormOptions needs a setter on NotificationOptions, a loader that fills the pages, and a save step. That save step has to turn the pages into an update object: it lists the watched paths added and removed compared with the starting criteria, so that unchanged paths are not re-sent. The Options method fetches the criteria only when the origin is not fromParent and a connection exists. If the fetch fails, the pages keep their defaults. An end-to-end test should set digest, address and a watched folder on a new repository, reopen the dialog, and check that the pages start from those values.